Stored queries have no test coverage for their full round trip. Nothing checks that a query saved with its parameter fields can be reloaded, filled from a case, given a text substitution and run to return the right row, while its stored text stays intact and its field values can be cleared afterwards. Add a test that pins down this behaviour so it cannot regress unnoticed.

The business test class already covers cases and lookup groups, but not cQuery. I want one test that goes through the whole flow. It creates a case, then builds a query keyed on that case's ID so the key is unique. The query text uses a @CaseID parameter and an @EXTRA placeholder, and it has a field pointing at cCase.CaseID. After saving, I reload it by QueryID, so the fields come back from storage and not from memory. LoadQueryFieldsFromItem should then fill @CaseID from the case, which I can check through GetQueryField.

AddTextReplacement with a cQueryReplace swaps @EXTRA for an extra filter at run time. RunQuery(Nothing, Nothing) should then return the case number in the first cell. The filter assumes NewCase produces numbers starting with "T-", and I still need to confirm that. Next, GetQueryText must still contain @EXTRA, which shows the replacement does not overwrite the stored text. Last, ClearQueryFieldValues should reset each field value to an empty string. Some of the constructors and overloads used here may not exist yet and probably need a look.